The mod's source spells out fully qualified type names such as UnityEngine.GameObject, UnityEngine.Color and UnityEngine.Vector3 in KitProps, even where the short names already work. This makes the code noisier and inconsistent with the rest of the file. Declarations should use plain type names, with no change in behaviour.

KitProps holds the pen and dressing props. The backing fields, the lazy Pen and Dressing getters, the red colour and Place's localPos parameter all name their types through the UnityEngine namespace. Place's signature already uses bare Transform and Quaternion, so the file can probably resolve Unity types without qualification, and the long names are just clutter. I am swapping them for GameObject, Color and Vector3. Nothing else changes: the getters keep creating a prop only when the field is null, the red values stay the same, and Place keeps its parameters and default.

The one risk is ambiguity. If another imported namespace, such as System.Drawing, also defines Color or Vector3, the short name would fail to compile or bind to the wrong type. I need to check the using directives at the top of the file, and add using UnityEngine if it is missing. The same cleanup is going into the other files for TMPro types, Regex and the generic collections. A clean build is the real test, plus a quick in-game use of the kit to confirm the props still appear in the hand.